The day-cycle flow test only follows one trip out and back. It never checks that the first day offers normal-threat missions, or that later days offer harder ones whose mission cards show that difficulty. The test should pin down that threat rises from one day to the next and that the difficulty bar on each card reflects it.

Right now the flow test takes the team out, has the map built, and brings the truck back to base. It checks visibility and position but says nothing about mission threat. I want two checks. First, before choosing a mission, every entry from game.GetAvailableMissions() should have MapSettings.threatLevel equal to MapThreatLevel.NORMAL. Second, after returning, pressing Canvas/Base/Start and stepping once should show some HARD missions among the MissionCards under Canvas/Missions/Cards, and each of those should have exactly 4 enabled Images in its difficultyBar. The enabled-dot count is what the player actually sees, so that is what I should check.

This won't work with the current host prefab. It gives each MissionCardStatBar a single dot in DotFills, so a bar can never show 4 filled. I need to change the host to build five dots per bar, one per level. The SecretHouse prefab also needs onCompletelyDamaged set to a fresh UnityEvent, as the engine would serialize it, probably so the longer run doesn't hit a null event when shots break the boards. The HARD-to-4 mapping is my reading of how the stat bar fills, and I still need to confirm it.